The Americanas integration has no way to represent a buyer or a delivery address. It also cannot represent the OAuth-style token exchange. Order payloads that carry the customer's name, email, CPF and phone, or a street/number/neighborhood/city/state/zip address, cannot be deserialized into anything typed. There is likewise nothing to serialize the credentials request (grant type, client id, client secret, scope) or to read back the access token. Please add these data shapes to the Americanas namespace so order import and authentication can be built on top of them.

The Americanas namespace already has a set of model classes. The last one before the namespace closes ends with a property block. Everything there follows the same style: lowercase class names, private backing fields, and explicit Get/Set properties whose names match the JSON keys. What is missing are types for the customer block and its address in an order. The token request and response are missing too. Without them, any code calling the Americanas API would have to poke at untyped JSON or use ad hoc dictionaries.

I'll keep to the file's existing convention of explicit backing fields rather than auto-properties. Other integrations in the project use the terser auto-property form, but consistency within this file matters more. The property names have to match the wire format exactly, since the serializer probably maps by name. So the customer gets name, email, cpf and phone. The address gets street, number, complement, neighborhood, city, state and zip_code. The token response gets access_token. The request object gets grant_type, client_id, client_secret and scope, which is the usual client-credentials shape. Everything is a String, including the number, the zip code and the CPF. Those can have leading zeros, dashes or letters like "s/n", and parsing them would lose data.

Name collisions are the main thing to watch. Other integrations in the project also define classes called customer and token, and one defines TokenEnvio. These are different shapes: one has taxPayerIdentificationNumber, another first_name and last_name. Because each lives in its own namespace, Americanas.customer and Americanas.token stay distinct. VB is case-insensitive, though, so tokenEnvio would clash with a TokenEnvio in the same namespace. Call sites that import several of these namespaces at once will need qualified names, and I should still check for ambiguous references after adding them. The other integrations are getting their own similar model additions at the same time, so I'll leave those alone.

For tests, the useful check is a round trip. A sample Americanas order JSON with a customer and an address should deserialize with every field filled in, including an empty complement. A tokenEnvio should serialize to exactly the four expected keys. A token response JSON should fill in access_token. Those tests pin the property names to the API contract, so a rename would be caught.